When a player quits out of appisode 3, its dialogue manager throws an exception on the main menu's name. That exception should not stop the return to the main menu. The player should log the error and still finish the load, so that MainMenu becomes the active scene and CodeChoiceView is shown again. Otherwise players end up stuck.

The existing test in AppisodeTests already checks that quitting an appisode brings the player back to the main menu. It asserts that GUIFunctions.Instance is cleared, that CodeChoiceView is shown, and that there is exactly one EventSystem. What it does not cover is appisode 3. That appisode's dialogue manager reacts to the scene change and throws when it meets the menu's name. If the exception escapes from the scene-loaded callbacks, the rest of the load probably never happens, and the player is left short of the menu. I will make the player catch and log exceptions thrown from appisode code during the load, rather than trying to special-case the dialogue manager. The appisode code is not ours to fix, and other appisodes could fail in the same way.

The test should extend the same run. It opens appisode 3, clicks Quit.Open and then Quit.Quit, and runs the host for one second. It then asserts that the active scene name equals MainMenuScene.Name and that CodeChoiceView is shown. This pins down that the exception is swallowed and the menu still comes up.